The item-position enum is referenced under a mix of names across the client: eITEM_POSTYPE_ETC, eITEM_POSTYPE_INVENTORY, POSTYPE_INVENTORY, _INVENTORY, bagslot, NORMAL, NONE, COSTUME, PRIVATEWARE and others. Several of these point at the wrong inventory tab. In this inventory class, the "is there a better item for this hero" check reads the normal tab rather than the equipment tab. The same kind of drift breaks sorting and type filtering. Every caller should use one consistent set of position types, so each lookup hits the tab it means.

In CInventory, the better-equipment check fetches items with GetItemsByItemPosType(INVEN_NORMAL). It then passes INVEN_NORMAL to _IsItemByHeroInfo. Equipment does not live in the normal tab, so the comparison runs over the wrong items and probably never flags a better weapon or armor. The sort helper skips sorting when the type is eITEM_POSTYPE_ETC. The type-filter branch exempts PRIVATEWARE from the eItemType match.

I'm settling on the INVEN_EQUIPMENT / INVEN_NORMAL / INVEN_COSTUME / INVALID vocabulary, the same one the other callers are moving to. I'm not keeping per-file aliases. For the better-item scan, both the fetch and the _IsItemByHeroInfo call switch to INVEN_EQUIPMENT so they agree. Sorting now runs for any valid position type, which means the guard only excludes INVALID. The filter exemption becomes INVEN_COSTUME. Costume items probably span several eItemType values, so they shouldn't be filtered by a single type. I should confirm that against the costume tab data.

Other callers need the same treatment: hero management, bulk sale, smithy evolution, wearable list, guild produce, battle item use, and the mail protocol. I still need to check that _IsItemByHeroInfo and GetItemsByItemPosType index m_InvenTap correctly for INVEN_EQUIPMENT. Tests should confirm three things. A stronger item sitting in the equipment tab marks isBetter for a hero. A list with more than one item in any valid tab comes back sorted. Costume items pass the filter regardless of eItemType.